In the method that starts the shamans' circular walk, the loop over the active bosses names its variable `shamanBosses`, a plural name for a single boss. This reads as if it were a collection and clashes with the singular `shamanBoss` used elsewhere, such as in `DoShamanRangedAttack`. The variable should be renamed to the singular form for clarity, with no change in behaviour.

The loop over `mActiveBosses` sets each boss to `ShamanBossStates.WALKING_AROUND` and reads its last place index from `mShamansAndPlaces`. It works out the target place and offset, and if the boss is not a copy it sends "OnMoveStart" with `SendMessageOptions.RequireReceiver`. It then stores a new `ShamanBossAngleMovementData` in `mShamansAndMovementData`. All of this goes through the loop variable `shamanBosses`. The plural name suggests a collection, which is misleading when the loop also indexes two dictionaries with it, and it doesn't match the singular `shamanBoss` parameter in `DoShamanRangedAttack` just below.

I'm renaming it to `shamanBoss` and updating every use inside the loop body: the state change, both dictionary lookups, the `IsCopy` check and `SendMessage`. The variable is local to the `foreach`, so nothing outside the loop is affected. The part of the loop I'm not looking at closely, where `finalPlaceIndex` and `offsetInRadians` are chosen, probably doesn't refer to the boss variable, but I'll confirm the compiler finds no leftover references there. No tests are needed beyond a build, since the behaviour doesn't change.